The home tests include a test for the notice button that fixes specific behaviour in place: the notice page's address must come from the update check, and pressing back with no page to return to must show a tip. We want this test dropped so the suite stops requiring that behaviour.

Today TheNoticeButtonShowsTheUpdateChecksNoticePage logs in, calls HomeView.OnClickNotice, and waits for a UniWebView to appear. It then asserts that the web view's Url equals a fixed notice address, which it expects to come from the update check. Next it calls UINoticeView.OnWebReturnClick and expects Game.Tips() to hold exactly the text stored under ID 10200116 ("No page to go back to"). That ties the test to the update check's reply, to the web view stub, and to one text-table entry. Those are probably not things we want to commit to for the home screen.

I am deleting the whole test rather than weakening its asserts. A half test that only checks that a web view opens would still depend on the same stubs and would add little. The other home test, which checks top.Hun.text, stays as it is. No production code changes with this, so nothing else should need updating. If notice behaviour needs coverage later, it belongs in a new test written against whatever behaviour we decide we want.